In the invoice item summary grid, the "Ilość" (quantity) column and the data loaded for it disagree about how many decimal places to use whenever the PrecyzjaJM setting in the Ogolne section has never been saved. The column falls back to 0 decimals, while the code that fills the grid falls back to 2. Quantities can then be displayed rounded or truncated differently from how they were produced. Users without an explicit setting should see quantities with the same precision in both places, and the fallback should be 2.

The grid's constructor builds the "Ilość" column with a GridColumnType computed as Settings.ReadInt("Ogolne", "PrecyzjaJM", 0) + 7, so the setting directly picks the decimal count and an absent setting gives type value 7. Later, the refresh method (Odswiez) reads the same key into a local PrecyzjaJM variable, but with a default of 2, and uses it while building the XML data. A comment there already admits the two defaults can diverge. When the key exists, both reads agree. When it is missing, the column is set up for 0 decimals while the data side works with 2. That is the inconsistency to fix.

I could change either default, but 2 is the right one to keep. The data side is where precision is actually applied to the values, and quantities with two decimals are the sensible baseline. Forcing 0 would probably hide fractional quantities that are otherwise computed. So I am aligning the constructor with Odswiez: default 2, giving type value 9. I update the constructor comment to say this, and I drop the comment in Odswiez that warns about the mismatch, since it will no longer be true.

Pulling the key and default into a shared helper or constant is tempting. With only two reads in this class, though, matching the literal is the minimal change. If the same setting is read elsewhere in the project with yet another default, that still needs a look. Installations where the setting is present see no behaviour change. A test should construct the grid with no PrecyzjaJM stored and check that the quantity column's type equals 9 and matches the precision used in refresh. It should also check that an explicit value such as 3 still yields 10.